Several business objects register their CSLA properties with lambdas that ignore their parameter and name the property bare instead of accessing it on the object. Every registration should identify its property through the lambda parameter, so property metadata is derived reliably across the library.

In this class, the registrations for DeliveryCorrectionPackingPositionsProperty (a child relationship) and IndentIdProperty are written as p => DeliveryCorrectionPackingPositions and p => IndentId. The lambda never uses p. It refers to an instance member from inside a static field initializer. RegisterProperty is meant to read the property's name from a member access on the lambda parameter. This bare form is at best fragile and probably wrong or non-compiling, depending on the compiler. The fix is to write p.DeliveryCorrectionPackingPositions and p.IndentId. Passing name strings would also work, but I keep the lambda form so the names stay refactor-safe.

The RelationshipTypes.Child argument and the GetProperty and SetProperty accessors stay the same. The same pattern appears in the IndentProcessing dialog objects and in ArticleAssignedSpecialPriceDialogObject, and probably in other files, so I am fixing every occurrence together. A test should check that each PropertyInfo's Name matches its public property. For DeliveryCorrectionPackingPositions, it should also check that the property is still registered as a child.